On the multi-price form, the plus button on the category lookup (LookUpEdit1) should open the add-category window and then refresh the category list. Its handler is not reliably wired to that button's click today, so adding a category from this screen does not work.

The handler LookUpEdit1_Properties_ButtonClick checks for the Plus button kind, opens FrmADD_Category through Child, and then refills the category rows. Because ClearBeforeFill is set, the refill replaces the rows rather than adding to them. The problem is in its Handles clause, which points at LookUpEdit1.Properties.ButtonClick. VB's Handles wiring goes through the WithEvents field, and Properties is probably not a WithEvents member. So that clause is probably rejected when the project is built, or it does not hook up the way it is meant to. The editor itself raises ButtonClick for its buttons with the same ButtonPressedEventArgs, so I will handle LookUpEdit1.ButtonClick directly.

I could instead add an AddHandler on Properties.ButtonClick in Load. That would be extra code, and it risks wiring the handler twice if both paths ever existed. Since the editor's event fires for every button, including the dropdown, the Plus check inside the handler must stay. A test should check three things: pressing plus opens the category form once, opening the dropdown does not open it, and the lookup lists each category once after a new one is added. Other forms probably use the same Properties-based Handles pattern and still need a look.